Several methods in the main X8Pro form class still use placeholder local names like num, num2, flag, str2 and str3. These names hide what the values are: a record offset into the 64-character data string, an XOR checksum accumulator, a "this function is ramped" marker. A few locals also exist only to copy a field or dialog property once before it is read. Reading and maintaining this code is harder than it needs to be. I want these spots cleaned up so the names say what the values mean, with no change in behaviour.

Working through the form class, the same pattern keeps getting in the way. In GetFunctionDescription and GetFunctionInteger, num holds (item - 1) * 8. That is the start of an item's eight-character slot inside the 64-character data string. In GetByteChecksumV1, num and num2 are the running XOR checksum and the byte being folded in. SetOptionsForItem has a bool flag that gets set to true in every switch case that fills in numericrampdelay1 and numericbumptime. After the switch it decides whether controls 1 and 2 get enabled, so it really means "this item is ramped." None of that shows from the names.

My plan is a pure rename plus removal of a few pass-through locals. In the two offset methods I'll rename num to intoffset, following the existing habit of putting the type first, as in intvalue, intitem and stringin. In the checksum I'll rename the accumulator to bytechecksum and the loop variable to bytein. In SetOptionsForItem I'll rename flag to boolramped, both at every assignment and at the final if. That method also has its own num offset variable. I'm leaving it alone here on purpose, because it is used in many Substring(num + k, 1) calls. Renaming it is a bigger edit I'd rather do separately than risk a missed reference.

BrowseForSaveFile and BrowseForOpenFile each declare str3 = "" and then assign it this.stringcurrentfile inside the try. It is then used only for the length check and to build the FileInfo. I'll drop str3 and read this.stringcurrentfile directly. openUsersGuideToolStripMenuItem_Click does the same thing with str2 and openFileDialog1.FileName before passing it, wrapped in quotes, to ShellProgram. I'll inline that as well. I'm leaving str2 and flag in the browse methods as they are. They carry return or error state further down, and renaming them properly needs a closer look at the rest of those methods.

There is one edge case to think about with the inlining. Before, stringcurrentfile was read once into str3; afterwards stringcurrentfile is read twice. Nothing in between resets it: only saveFileDialog1.Reset() or openFileDialog1.Reset() runs. The BrowseFor methods set stringfiletosave and stringfiletoopen, not stringcurrentfile, so the value can't change between the two reads. If stringcurrentfile were null, the old code would throw on str3.Length and the new code throws on stringcurrentfile.Length. It is the same exception inside the same try, so the handling doesn't change. In the user's guide handler, FileName is read after ShowDialog returns, which is exactly when the old copy was taken.

No other files or callers need to change. All the renamed names are locals, and every method keeps its signature. I'll search each method body so no leftover reference to num, num2 or flag is left pointing at the wrong name. That matters most in SetOptionsForItem, where flag is assigned in many cases. The compiler will catch any reference I miss.

For tests, GetByteChecksumV1 is the easiest to pin down. An empty array should give 0, a single byte should give itself, and a known sequence should give its XOR. GetFunctionDescription and GetFunctionInteger should return the same results for a 64-character input at items 1 and 8, the first and last slots. They should also take the non-64 fallback path unchanged. For SetOptionsForItem, I'd check that a ramped case still enables controls 1 and 2 and a non-ramped one doesn't. The dialog methods are best checked by hand: the initial directory and file name should still fill in from the current file.